The database service's methods all carry an "Async" suffix, yet every one of them runs synchronously on the calling thread and returns a plain value, not a Task. The class comment even has to warn readers about this. Callers such as the sync helper and the device model mix these methods with real awaited network calls, which makes it easy to misread what blocks and to wrongly try to await a database call. The database methods should be named for what they actually do, so the names stop misleading readers. Behaviour and return values must stay the same.

Every public method in DatabaseService wraps a SQLite connection call: Query, Table().Where().FirstOrDefault(), Insert, Update or Delete. Each returns a List, a single model or an int row count directly. None returns a Task, and none uses async or await. Still, every name ends in "Async", from GetAllDBDeviceModelsByUserAsync to GetDBConsumptionEventModelsByMonthDeviceSerialNumberUserSonicAsync. The class summary admits the mismatch with the phrase "despite the Async suffixes". A misleading name needs an apology, and that is the real problem. In the sync helper, an awaited DeleteCustomerDeviceAsync sits directly beside an unawaited DeleteDBDeviceModelAsync. A reader has to check each call site to learn which one yields.

There are two fixes. One makes the methods truly asynchronous, with Task return types backed by an async connection. That changes the contract for every caller and the threading model, and it is a far bigger change than the confusion justifies. The other renames the methods to drop the suffix and leaves their bodies alone. I'm choosing the rename. The method bodies, SQL text, parameters and return types stay exactly as they are. Only the identifiers and the comments that mention them change. The class summary can then simply say every method blocks the calling thread. The inline comment in the to-be-deleted query that points at DeleteDBDeviceModelAsync must point at DeleteDBDeviceModel instead.

Since this is a pure rename, the main risk is a missed caller. The sync helper calls the to-delete, to-patch, save and delete methods, plus the not-backend-synchronised query and the lookup by sonic ID and user. The device model calls the lookup by sonic ID and user, the save methods, the query by sonic ID, the lookup by serial number and user, and the four-field duplicate check. The tests use the save methods and the lookups by serial number and by sonic ID. All of these have to be updated. Other pages and view models probably call the day and month consumption queries and the "not to be deleted" sonic list, and I still need to search the whole project for any "Async" name from this class. The compiler will catch any miss, so a clean build is the real check. One catch: any reflection or string-based lookup of these names would not be caught, so I'll grep for the old names as text as well.

No name collides after the rename. No method in the class already uses a suffix-free name, so no overloads merge. The parameter lists are unchanged too. The getter that fetches sonic models awaiting activation, used in the sync loop, sits in an elided stretch of the class. I need to check whether it also carries the suffix and rename it the same way, so the class is consistent.

Behaviour that looked odd stays as it is, because it is outside this change. The serial-number and sonic-ID lookups still match across all users. The first-match-or-null semantics stay. The month and day queries still compare strftime text in UTC. The localized "all devices" label still drops the device filter.

Tests should keep pinning down behaviour, not names. The existing synchronization test seeds devices, sonics and a consumption event, runs SynchronizeAsync, and asserts deletions, patch flags and activation. It should pass unchanged apart from the renamed calls. That shows the rename did not alter any query or the Insert-versus-Update choice on Id.